The enemy tests don't exercise the enemies the fight scene actually holds. The test scene offers only a plain dummy. Each test builds its own spider, egg, tree, trap, treasure or obstacle and sets the fields it needs: clouds, children, distances, animation names. So the tests pass against setups that exist only inside the tests, and every test repeats the same wiring. I want the scene itself to carry every enemy kind, ready to fight, and the tests to spawn those as they are. While there, I also want coverage for a charge knocking an enemy into the air and landing it, and for a spider that cannot be punched mid-bite.

Right now EnemyTests has its own private Spawn<T>(x, setup). It builds a fresh prefab through FightScene.EnemyPrefab<T> with the type name, runs an optional setup callback on it, and hands it to fight.SpawnEnemy. The tests lean on that callback heavily. The dummy test gives each dummy a "Child" prefab and numChild = 2. The spider test sets attackFarAnim, attachNearAnim, boomPrefab, StopDistance, WalkDistance and nearpDistance. The egg test defines an idle animation with a Repeat event through FightSceneEvents and makes a "Hatchling". Trees get isSleep and mask names, the trap a StopDistance, chests isMonster, and obstacles a cloud plus SpawnEnemy. The cloud comes from GameTest.Cloud(), which builds its own BoomPoision prefab. Meanwhile FightScene puts a single Dummy into fight.enemyPrefabs. The real configuration of each enemy lives nowhere, and every test invents its own.

I'm fixing this by moving the configuration into the scene builder. FightScene gets one place that makes the poison cloud, a small child dummy, and each enemy kind with its fields and animations set, and then assigns all of them to fight.enemyPrefabs. With that in place, tests can ask the FightManager singleton for the prefab of a type and spawn it. Spawn<T>(x) and a Prefab<T>() lookup go into GameTest, so PlayerTests can use them too. That also lets me drop PlayerTests' FirstEnemy, which depended on whatever the tunnel happened to place first. I also considered keeping the setup callbacks and only sharing the defaults, but then tests could still drift from the scene, so the callbacks go. FightSceneEvents also goes, because the egg's animations now belong to the scene. Prefab<T> uses OfType<T>().Single(), so each kind must appear exactly once in the list, and the small child dummy must stay out of enemyPrefabs or the dummy lookup breaks.

Several assertions now depend on the scene's values, not the test's. The dummy split bound becomes 16 times Prefab<EnemyDummy>().numChild, not a literal 16, so it follows whatever the scene sets. The obstacle test still expects one to three children, which probably matches the obstacle's numChild in the scene; that needs a look. LevelTests' poison-cloud test now takes the spider's boomPrefab in place of Cloud().

The egg test changes shape. SetupEggEnemy now takes the thing to hatch and a hatch time, and I pass each egg's own SpawnEnemy. I run a quick egg and a slow egg side by side. The test checks that the quick one is still present and nothing has hatched after three seconds, that it is gone with exactly one dummy shortly after, and that the slow one holds on much longer before vanishing. The broken-egg cloud check keeps its shape.

I also want two behaviours pinned down that had no coverage. The first is the charge. With the player at 4 and the main enemy at 5.2, a "Charge" punch must put the enemy in KNOCKDOWN, lifted above 0.2 in y. Two seconds later it must be back at y ≈ 0. The second is the bite. The scene defines the spider's attacks with IsBehittedAble events, so when the player stands close and the spider is in ATTACK, a "Punch" must leave both the player at 100 HP and the spider at 30. After that comes the existing check that the bite lands for spider.Damage.

Some scene tweaks elsewhere probably feed into this. Attack boxes get their own layer that ignores itself, so two boxes don't collide. The player's Rigidbody2D gravity is zeroed because the controller handles jumping and falling. Those changes would affect the knockdown and landing assertions, so the new tests should be run against them.